The report viewer gives no bindable sign that its report page is still loading. Hosting views therefore cannot show a busy indicator while the page loads and clear it once it has finished. The viewer should expose that loading state so the UI can reflect it.

Today DEReportViewer sets itself up in one initialisation block. That block calls WpfUtility.InitCommandReceiver, then EnsureReportRequest, then subscribes WebBrowser_MessageReceived to MessageReceived. None of that tells a hosting view whether the page is still loading. I want a bool dependency property, BusyIndicatorVisible, that defaults to false. A dependency property lets XAML bind a busy overlay to it directly, which a plain CLR property with no change notification would not allow. I hook NavigationCompleted in the same initialisation block and have it set the property back to false.

The viewer only clears the flag; it never raises it. Whoever starts a report load probably has to set it to true, and those callers still need a look. One edge case is a navigation that fails: I need to check whether NavigationCompleted still fires then, or the indicator could stay on. A test should set BusyIndicatorVisible to true, trigger a navigation, and assert the flag returns to false once NavigationCompleted fires.